When a guest redirecting an in-flight parcel picks an address outside the permitted area, they get a "not in your postcode" message but no hint of what is allowed. The another-address screen should name the permitted postcode district (e.g. "M1"), and any address in that district should be accepted.

Right now the in-flight guest test checks that choosing SW1A 1AB / 10 The Mall triggers the "Sorry this address isn't in your postcode." dialog and sends no request. It then goes straight on to M1 1AF / 20 Portland Street and expects the thank-you screen. Nothing checks what the user sees on the another-address screen after dismissing the dialog, so a user has no way to learn which area is valid. I want the screen text to include something like "another address in M1," built from the parcel's district rather than a fixed string. The screen-side change lives in other files and still needs a look.

In the test I am splitting the flow. I assert that text on the screen reached by "tap OK", "back", "wait 1000", "tap btn_continue", before checking that no request was sent. Then I book with M1 2AD / 7 Whitworth Street. This probably pins down that matching works on the outward code, so a different full postcode in the same district still reaches RedeliveryInflightThankYouActivity with OptionType "anotherAddressInflight". The trailing comma in the expected text guards against a partial district match.